The audio playback calls are being brought onto a single, consistent argument style, and the effect-playing call now takes its pitch under the name `pitch`, like the loop-playing call. This fruit pot plant component still passes `pitchFactor`, so it no longer builds. Its sounds should keep their computed pitch.

In this component, two one-shot sounds pass a computed pitch as the named argument `pitchFactor`. One is the effect chosen in the state switch. The other is `generic_pokeEffect`, whose pitch is lerped between `Utils.ComputeNotePitch(-2)` and `Utils.ComputeNotePitch(3)` by `cloudDirection.y / 5f`. Now that `AudioManager.PlayEffect` names that parameter `pitch`, both calls fail to compile. The fix is to rename the named argument at both sites. I keep it named rather than positional because `PlayEffect` probably has other optional parameters before pitch, and a named argument won't slip onto the wrong one.

Two points need a look. First, I should confirm that `pitch` still scales the effect the way `pitchFactor` did, and is not an absolute value. Second, the new pooling code treats a pitch of -1 or `float.MinValue` as "use the effect's own pitch". A lerp between two note pitches should stay positive, so the poke sound should not hit those values, but the switch-chosen pitch is worth checking too. A test should confirm that both sounds still play at the computed pitch.